Tapping the close button on the dress skill dialog twice in quick succession, for example during the closing animation, probably lowers the global dialog open count twice for one opening. The count then drifts out of step with the dialogs actually on screen. Each opening should be balanced by exactly one close.

Opening the dialog increments GlobalManager.Instance.g_dialogOpenCount and fills in the skill name and detail text. clickButton then handles "B_Close" by playing a sound effect and, I expect, lowering the count and starting the out animation. Nothing stops a second click from running the same path again while the dialog is fading out, so one opening can be undone twice. I'll give the instance a private flag that is set where the count is incremented. I'll check and clear it at the top of clickButton, so only the first click after an opening gets through. Clamping the shared count at zero would hide the imbalance and could break the count for other dialogs that are open. Disabling the button collider would mean changes to the prefab.

The guard runs before the button name is checked, so any click consumes it. That is fine only if B_Close is the dialog's sole button, which I still need to confirm. The same double-close pattern exists in InputDialog, SortDialog, RoomShopDialog and others, and they get the same flag. A test should open the dialog, fire clickButton("B_Close") twice, and check that the count returns to its value before opening. It should then reopen the dialog and confirm that one close still works.